Casting a skill from a hotkey needs to actually cost MP, and both client and server should agree on the drain. Once the character runs low, pressing the hotkey should show a single "您的魔法值不足。" notice instead of casting. That keeps mana a real constraint in combat.

I want a combat test that pins this down end to end. The mage "法师戊" enters the world and presses the Alpha0 hotkey once. The main character's mMp should then settle at 72. After that the test repeats "wait 1.5" and the key press ten times. The waits keep each press clear of any cooldown, so every press is a genuine cast attempt. At the end mMp must be 0 on both the client's mMainCharacter and the server's FindCharacter record. That proves the spend is authoritative on the server, not just a local display change.

The subtle part is the refusal message. I listen on S2C_COMM_MSG and collect every alert. The list must equal exactly one "您的魔法值不足。". An empty list means the gate never fires. Several copies mean it fires more than once, or spams on every press even though only one press should be refused. I remove the listener in a finally block so it cannot leak into other tests. The casting code probably still needs a look to make sure the MP check happens before the deduction.